Three radar sites have their state misspelled in the site data: Dover A.F.B. is listed under "Deleware", and Duluth and Minneapolis under "Minnisota". These names show in the View > Local Radar list and in the state link. Both states should be spelled correctly.

The site table in sitearraydata fills rs_state by index. For index 31 (Dover A.F.B.) it sets "Deleware", and for indexes 76 and 77 (Duluth, Minneapolis) it sets "Minnisota". The form builds tool_combo items as state, then " - ", then city. So the menu shows "Deleware - Dover A.F.B." and "Minnisota - Duluth". The state link lowercases rs_state to build its places path, so those sites probably get a wrong path as well. Anything that matches sites by the combo text probably needs the correct spelling too. I fix the strings at the source and leave no mapping behind.

The work that ships with this fix also changes other things. The combo now skips indexes with an empty city. The state link now reads the state from RadarIDNum rather than RadarIndex. The tests should pick "Minnesota - Minneapolis", "Minnesota - Duluth" and "Delaware - Dover A.F.B." through tool_combo. They should check that the region follows each pick: Central for the Minnesota sites and Eastern for Delaware.